The scene identifiers that menus use to request scene changes have names that no longer match the scenes they open. Starting an arcade run or an adventure from aircraft selection should refer to the game-level and adventure-map scenes by names that say so, consistent across the project.

When a pilot confirms a difficulty for an arcade run, ChooseAircraftHandler initializes the run data and asks TransitionManager to load GameCore.Scenes.Gameplay, cast to byte. Confirming an adventure stores the adventure data and requests GameCore.Scenes.Adventure. Meanwhile other code already names the map GameCore.Scenes.AdventureMap, for example as the return scene in AdventureMapHandler. The scene list is being renamed so each member says what it is: GameLevel, AdventureMap, ArcadeRanking and PilotMenu. AudioManager will also key its stage music on GameLevel. So the old member names have to go everywhere they appear.

I am only renaming the references. I keep the byte cast and the enum-based call, because TransitionManager loads by build index in GameCore.Scenes order, and switching to scene-name strings would be a larger change. That means the enum order must still match the build settings after the rename. The compiler should flag any leftover use of the old names, though MainMenuSceneHandler and AdventureMapHandler need the same edits. A test should confirm that arcade start and adventure start each land on the intended scene.